When HTML, HEAD or BODY has been read from an HtmlDocument and new markup is then given through the InnerHTML setter, the properties still return the elements of the old markup. Load and the OuterHTML setter already forget them. Every way of parsing new markup into the document should do the same, so these properties always point into the document's current tree.

HtmlDocument keeps m_HTMLelement, m_HEADelement and m_BODYelement once they are first read. Today Load and the OuterHTML setter clear them by hand after parsing, and Clear resets them too. InnerHTML is not overridden here, so setting it on the document probably runs the inherited parse and never touches these fields. The old HEAD or BODY then stays cached after it has left the tree. The cause is that the reset lives in each entry point instead of in the step they share.

Load calls ParseInner directly, and the OuterHTML setter goes through InnerHTML, which probably ends in ParseInner as well. So I override ParseInner in HtmlDocument: call the base parse, then null the three fields. Load and the OuterHTML setter then lose their own resets, and the doc comment on the fields changes to "Clear and every parse". I reset after the base parse, so that anything cached while the parse is running is dropped as well. If the parse throws, the fields are not reset, just as with the old Load. The override needs ParseInner to be internal virtual in the base element class, and I still need to check that. A test should read BODY, set InnerHTML to different markup, and check that BODY returns the new element. It should do the same for Load and OuterHTML.